The quote request question factory on Android no longer matches the shared core library. The core has renamed the question type values and replaced the old screen enums, and the beneficiary-list-plus-type navigation, with one set of screen keys. As a result, this factory no longer lines up with the core. Please bring it back in line so that every question type still gets the same view as before. The right-hand button on person, dependant, property and vehicle questions should still open the matching profile list, so users can add entries while they fill in a quote request.

This factory switches on question.Type and builds a view for each kind of question. Dates, free text, numeric text, basic options, vehicle, property, person or dependant, attachments, PDF-only attachments and static notes each have a case. Any type without a case leaves the result null, and the manager skips it. The vehicle, property and beneficiary builders also wire a RightButtonCallback. Each one calls the navigator with the BeneficiaryList value from the Core Definition Enums Screens type, a BeneficiaryType cast to int, and false.

The core has moved on. QAType now uses different member names: Date, Text, TextNumeric, BasicOption, VehicleOption, HouseOption, BeneficiaryOption, BeneficiaryOptionWhoNotTravelling, Attachments, PDFAttachments and Notes. Navigation across the Android project is also moving to a single ScreenKey in the Zalvenia.ElreRio.Core namespace. Other screens are already switching from MainPages, TabType, ViewType, ContentType and FragmentScreen values to ScreenKey members. The old names here probably no longer resolve, so this file has to follow.

For the switch, I only rename the case labels. Each builder call stays exactly as it is. EditableDateTime becomes Date, EditableText becomes Text, and EditableNumeric becomes TextNumeric, which keeps the true flag for numeric input. Basic becomes BasicOption, Vehicle becomes VehicleOption, and Property becomes HouseOption. Person and Dependant become BeneficiaryOption and BeneficiaryOptionWhoNotTravelling, and they still fall through together into GetBeneficiaryQuestionView. Attachment becomes Attachments, AttachementOnlyPDF becomes PDFAttachments, and StaticNotes becomes Notes. The mapping has to stay one to one. If a case gets dropped, that question quietly yields null and simply disappears from the form instead of failing loudly.

For navigation, I could look for a ScreenKey for a generic beneficiary list and still pass the type as a second integer. That would keep the old call shape. But the keys already separate the lists: ProfileDependants, ProfileProperty and ProfileVehicle. So each callback targets its own key directly and passes only false. The BeneficiaryType argument goes away because the destination screen implies it. I add the Zalvenia.ElreRio.Core using so that ScreenKey resolves without the long global-qualified path the old code needed. The null-conditional call on navigator stays, so a question built without a navigator still does nothing when tapped.

There are a few edge cases. Both beneficiary cases share one view, and the comment says the right button always opens the dependant list. That stays true with ProfileDependants, even for the new-style person type. I need to check that the profile screens open correctly with no extra argument, and that whatever earlier read the beneficiary type from the navigation parameters does not now expect it. I also need to check where else in the project the old QAType names or the BeneficiaryList screen are still used. The quotes, payment callback and claim screens show the same migration is already happening elsewhere.

A test should build a question for every QAType value and assert which builder result comes back, including that unhandled types still give null. For the vehicle, property and beneficiary questions, it should invoke RightButtonCallback on a fake navigator. It should assert the exact ScreenKey value passed and the false flag. Running the callback with a null navigator should not throw.